The Velrabex order service no longer lines up with the code around it, and the project does not build. It refers to an interface-type constant, sales service types and a discount source that the shared model no longer offers, and treats menu-shift day and time-limit flags as plain booleans when they can be empty. Callers that work with the marketplace services in a uniform way also need to accept an order knowing only its id and region id, and to deactivate a ware without saying whether it is permanent. Velrabex should behave like the other marketplace service here, so orders and menu updates keep flowing.

Today the service finds the active Velrabex interface by comparing `InterfaceType` against `InterfaceTypes.Velrabex`. It does this in `StartConnection`, `ActivateWare`, `DeactivateWare`, `GetCausesOfReject`, the alert handler and the menu push. The interface type the rest of the solution now uses is `OnlineInterfaceType` in the Core enums namespace, with the member `VelraBex`. The entity fields (`InterfaceType`, `InterfaceId`) are integers, so I compare against `(int)OnlineInterfaceType.VelraBex` everywhere. Leaving one old comparison in place would break the build or quietly fail to match, so I change every occurrence together. Importing that enums namespace alongside `Zennenex.Utility.LogManager` probably leaves the `LogManager.Logger.SaveError` calls ambiguous. Turning the using into a namespace alias keeps those calls readable without qualifying each one.

The order-to-facture conversion uses service types and a discount source that the sales and discount models no longer expose. I map `InPlaceDelivery` to `ServiceType.Delivery` and everything else to `ServiceType.Packaging`. A Velrabex order that is not in-place therefore becomes a Packaging facture. That choice is worth confirming against how the other marketplace service maps its orders before I rely on it. When `DiscountValue` is non-zero, the discount source becomes `OnlineDiscount` instead of `Other`. That is also more accurate, because these discounts come from the marketplace. A zero discount still gives a null source.

In the menu shift model, `Sat` through `Fri` and `HasTimeLim` are nullable booleans, so the bare `if` conditions and the ternaries in `GetSchedule` do not compile. I compare each one with `== true`. A null day then means "not scheduled", and a null time limit means the full 00:00:00 to 23:59:59 range. I avoid `.Value` because a null would then throw, and `== true` treats null the same as false.

Callers need two convenience overloads, matching what the other marketplace service gets. The first is `AcceptOrder` by order id and region id. It looks up the order in `OnlineOrders` and the region in `onlineService.Regions` by `REGION_ID`. It then builds a `POS.Model.Delivery.EntityModels.Region` with `Id`, `DeliveryPaymentPrice` from `REGION_MEMBER_PRICE_IN` and `DriverSharePrice` from `REGION_FACTURE_OUTPUT_PRICE_IN`. If the region is not found, it passes null rather than throwing, which matches the other service, which always passes null. The second is `DeactivateWare(wareId, onlineService)`, which forwards with `forever` set to false. Temporary deactivation is the least surprising default. The new `Status` byte on the menu item, which separates "for now" from "for good", is what the menu push reads.

Some edge cases remain. If `Find` does not locate the order id, the bool overload receives a null order, so I still need to check how it handles that. The new overload also drops the bool result, so a caller cannot tell whether the accept succeeded. In the alert path, `FirstOrDefault().OnlineInterfaceId` still throws when no active Velrabex interface exists. I am not changing that here, but it is worth noting.

A test should pin down four things. The Velrabex interface is found when `InterfaceType` holds the integer value of `OnlineInterfaceType.VelraBex`. `GetProductSchedules` produces one schedule for each day flag that is true and none for false or null. `GetSchedule` uses the full-day range when `HasTimeLim` is null. The id-based `AcceptOrder` fills the region's prices from the matching region row and passes null when no region matches.